The protobuf serializer no longer matches the game data model. Its ActionType reader and writer still refer to old member names such as Attack, HealthRecovery, DefensiveBoost and TurnSkip. The enum now uses names like ATTACK, HEAL, PUSH and APPLY_MODIFICATOR, so the serializer will not build. The GachaData reference reader and writer also carry names that the rest of the serializer does not call. Please bring the serializer in line with the current model. Wire numbers 0–23 must keep their meaning, so that stored skill data still round-trips.

Today the ActionType writer maps each enum member to an explicit wire number, 0 through 23, and the default branch rejects anything else. The reader does the reverse: it switches on the integer it reads, assigns the matching member to _s0, and rejects negative values and values above 23. The mapping itself is sound. The problem is that every case names a member that the ActionType enum no longer declares: Attack, HealthRecovery, DefensiveBoost, Sabotage, Celestial, DamageSteal, TurnSkip and the rest. The enum now uses upper-case names: ATTACK, HEAL, PUSH, MODIFY_SPEED, through to APPLY_MODIFICATOR. Until the cases name real members, the switch cannot compile.

I want to keep the explicit table and not fall back to casting the enum to int. The comments in the sibling SkillEffectData writer state the reason: the table keeps stored data independent of the order in which members are declared. So I replace each name in place and leave each wire number where it is. Number 0 becomes ATTACK and number 1 becomes HEAL. Then come PUSH, MODIFY_SPEED, MODIFY_ACTION, MODIFY_BLOCK, MODIFY_CRITICAL and VAMPIRE. After those come SEND_PROJECTILE, SPAWN_OBJECT, CURE_ALL_EFFECT and ADD_MODIFICATOR. The run of MODIFY_ members goes from MODIFY_SLEEP through MODIFY_SEAGULL. The table ends with MODIFy_GOLD_BOOSTER at 22 and APPLY_MODIFICATOR at 23. The writer and the reader must use the same table. If the two switches disagree even at one position, a value would be stored as one action and loaded as another with no error.

I need to check one detail carefully. The member at 22 is spelled MODIFy_GOLD_BOOSTER, with a lower-case y. It is unclear why. C# names are case-sensitive, so I have to copy the spelling exactly as the enum declares it. Fixing it to MODIFY here would reference a member that does not exist. The 24 cases also have to cover every member the enum declares. If the enum has more members than these, writing one of them will throw in the default branch, and I need to check whether that can happen. Both default branches stay as they are, so out-of-range and negative inputs are still rejected.

The GachaData reference helpers also need new names. WriteGachaDataReference becomes WriteReferenceData, which also names the BuildingData writer elsewhere in the serializer. That works as a C# overload because the parameter types differ. ReadGachaDataReference becomes Read4_GameDataReference_GachaData, which follows the numbered pattern the HeritageData reader already uses. I don't know what the numeric prefix means, but the callers probably expect these exact names. Their bodies and doc comments stay the same: the writer checks the exact type and writes Data as field 1, and the reader loops over field headers.

Outside this file, I need to rename the matching ActionType cases in the SkillEffectData writer and reader. The AISkillZone, AISkillPower and AnimationType switches need the same treatment, since their members have new names as well. I also need to find every call to the old Gacha helper names and update it. I should search the whole project for leftover references to the old ActionType member names.

A test should serialize each of the 24 ActionType members, check that each one writes its expected varint, and confirm it reads back as the same member. It should also feed in -1 and 24 and assert that the reader throws. A second test should round-trip a GameDataReference<GachaData> that has Data set, and also an empty one, through the renamed helpers.